When a journeybook page is shown again, or hidden twice in a row, its pending turn-off routine keeps running. It can then deactivate content that should stay visible. Showing or hiding a page should reliably cancel any earlier pending turn-off.

At present, PageHidden starts WaitAndFinish on GCR.instance, the shared runner, and keeps the handle in _turnOffRoutine. PageShown and PageHidden, though, call this page's own StopCoroutine on that handle. A coroutine can only be stopped on the MonoBehaviour that started it. Calling StopCoroutine on the page does nothing to a routine owned by GCR, so the routine runs to completion. That probably hides contentGroup right after PageShown has turned it back on. The same fault means a second hide does not cancel the first routine.

I'm keeping the shared runner, probably because the page may be inactive and unable to run its own coroutines. Instead I route both stop calls through GCR.instance.StopCoroutine, so start and stop share one owner, and I correct the comment to match. A test should hide then immediately show a page and check that contentGroup stays active once the wait has passed.